The batch test for a page whose image must be fetched from a URL is flaky. It asserts that the image is not yet available right after the comic is opened, but a background thread may already have started or finished the download. The test should instead wait reliably for the download attempt and check its outcome, without racing the background work.

Right now the test builds a ComicInfo over a folder whose ComicInfo.xml points page 0 at a URL on the local HttpListener. It immediately asserts that comic.GetImage(0) returns null, then polls Downloader.Default.IsFailed(comic[0].Hash) for up to 20 seconds. The null check assumes nothing has happened yet, but a preview thread probably kicks off the download when the comic is opened. So the result of GetImage(0) depends on timing. There is also a second race: if the job hasn't been registered when polling begins, IsFailed may read a state that has nothing to do with this download.

I'll drop the early null assertion. The listener loop will count incoming requests with Interlocked.Increment on a field. Once at least one request has arrived, the download job must exist, so the test first waits for requests to become nonzero, then waits for IsFailed. Both loops share the same deadline. This uses a signal the server already sees, so nothing in the downloader has to change just for the test.